A font wrapper built with the family-and-size constructor cannot be used: every public property throws NullReferenceException until the native font is set separately. Fonts built this way should work at once, reporting the family and size they were given.

Right now the family-and-size constructor only stores FontFamaily and FontSize in the local fields _FontFamaily and _FontSize. It leaves the wrapped _font null, and every public property reads through GetNativeFont(). So anything a caller does with a freshly built font throws NullReferenceException until InitializeICFont runs. The sibling wrapper in the SL namespace has the same gap in its internal constructor, so both need the same treatment.

The simplest fix is to have the constructor create a CyraNia.Imaging.Annotations.ICFont itself and set FontFamily and FontSize from its arguments. Making the getters fall back to the local fields would be another route, but it would split the state in two places. Callers that later set the native font still overwrite _font, which probably keeps that path intact. I'll update the field's doc comment too. A test should build a font with a given family and size and check that its properties return those values without throwing.